The TCP3500_H060G reply parser rejects a frame of length 7 that carries no data bytes. After a cut-off frame, resetting the parser does not give a clean start, so the next good reply is lost. Both frames should parse.

The sample frame is FF, 7, 80, 7, 0, 1 with checksum 8E. Its header bytes sum to 0x18E, so 8E is its correct low byte. The parser probably steps from the header straight into a data state and never reaches the checksum when the length leaves no room for data. The reset failure probably comes from the running sum: ResetRxedMessageFrame puts the state machine back to the start but keeps the sum. A partial FF, 11, 80 then adds to whatever the next reply sums to, and that reply fails its check. I want the reset to clear the sum along with the state. I also want a length with no data to go straight to the checksum, not be special-cased somewhere else. The sibling parsers get the same fix.

The test should do three things. It resets first. It feeds the no-data frame and checks that baRxMessageData equals it byte for byte. It then feeds the truncated header, resets, and requires VoutReply to parse.